The program has no working report of the work done on tasks per sector. A supervisor wants to choose a period and some tasks, search, and get one row for each piece of work: the task, the sector, the employee's number and name (or the machine), the hours, the cost at the employee's or the machine's price, and whether it is done. The grid should also export. Without this report, the hours and cost spent on each task in each sector cannot be checked. Only the tasks the user chose and only work begun in the chosen days should appear.

Today the sector reports (sector time, machines per sector, employees per sector) have screens, shared members on the main window and tests that open the screen, fill it, search and read the grid. Nothing does this for tasks. So I am building the tasks-per-sector screen in the same pattern. It has a start and stop date, a pop-up field whose contents are a tree of tasks to check, a search button, a grid with Task, Sector, EmployeeNumber, Employee, Machine, Total, Cost, StartDate, EndDate and Done, plus export and exit.

For the data I am writing one query over the task movements. It joins the task, and it left-joins the sector, employee and machine, because a movement may have an employee, a machine, or neither. Total is the minutes between start and end divided by 60, rounded to two decimals. When the end is missing, ISNULL turns the gap into 0 hours. Cost uses the machine's price when there is one. Otherwise it uses the employee's price, which is stored as text, so I replace a comma with a dot before casting it. A movement counts when it begins on or after the start day and before the day after the stop day, so the stop day is included whole. Deleted movements and deleted tasks are left out. Rows are ordered by task code, sector number and start time.

The query also returns the task id as a string. I will probably filter the rows by the checked tasks in the screen, not build an IN list into the SQL. The task list comes from the tasks visible to the logged-in user. The export needs task names by id, so the main window gets a dictionary of names keyed by the lower-cased id, plus a lookup that returns null for an unknown id. Lower-casing matters because the same GUID can arrive in different cases from different sources.

Edge cases. A user who checks only child nodes, or leaves the root node focused, must still get those tasks. Two tasks in the same sector must come back as separate rows, not be summed together. The employee's price uses a decimal comma in some data. Searching must not raise any message box.

The test builds on the existing helper that creates the Assembly task and the Cutting sector. It adds a Painting task with its own cost centre. Ana (number 7, price 10) works on Assembly from 8:00 to 10:00. Rui (number 8, price 20) works on Painting from 10:00 to 11:30. Both movements are saved as done and both fall on the same day. The test opens the screen through the menu, sets both dates to that day, and opens the task pop-up. It checks every node under the root, focuses the root, closes the pop-up and clicks search.

The test pins down two things. No messages appear. The grid's DataTable holds exactly two rows in task order: "Assembly Cutting 7 Ana 2.00 20.00 True" and "Painting Cutting 8 Rui 1.50 30.00 True". That covers the hours from the time span, the cost from the employee's price, the sector and done columns, and the fact that the checked tasks reach the search.